The journal entry screen in the A210 journal client no longer builds against the shared accounting definitions. Its zoom-target dialog setup and its journal-class selection still use old names for the section-management mode, the section master type, the sub-account type and the closing journal classes. The journal-class selection covers the Closing 1, 2 and 3 entries. The screen should use the names the shared enums now define, so it compiles and behaves exactly as before. The sibling journal screens need the same alignment so the client builds as a whole again.

Today this screen builds the list of zoom targets for `AccZoomTargetSelectDialog`. It adds a section entry, `MasterType.Busyo`, only when `BuManageMode` is not `None` and the app alias is not "Jiman". For a slip that already exists, it adds the debit and credit sub-account items. Each becomes `MasterType.Hojo` when its `HojoType` is `Torihiki` and `MasterType.Ko` otherwise. Separately, the journal-class code maps `JournalClass.Closing1` through `Closing3` to the three closing command items. When one of those items is picked, it sets `SelectedJournalClass` back to the same members.

The trouble is that these member names no longer match the shared enums. The other journal screens I am touching use `BuManageMode.NotManage`, `MasterType.Bu` and `JournalClass.Close1` through `Close3`, so those are the names the definitions now carry. The sub-account type that pairs with `MasterType.Hojo` is probably `HojoType.Hojo`. This file is simply out of step, and anything referring to a member that no longer exists will not compile.

I could bring back the old spellings as aliases in the enums. That would leave two names for one value and let this drift happen again, so I would rather change the call sites. The changes are limited to the enum members. The command item fields such as `CommandItemJournalClassClosing1` are form members, not enum values, so they keep their names. The same goes for the `Acc_決算1`–`Acc_決算3` images and the "Jiman" alias check.

Correctness depends on the new names meaning the same thing as the old ones, not just having similar spellings. `NotManage` has to be the "sections not managed" state; if it were a different value, the section item would appear or vanish for the wrong companies. The sub-account condition matters most. Whatever `HojoType` member I compare against must be the one that used to route to `MasterType.Hojo`, or every existing sub-account will open the middle-class master instead. I will check the enum definitions for that, and also check whether any of these values are stored or compared by name anywhere. I also need to confirm that `MasterType.Saki`, `MasterType.Dummy1`, `MasterType.Ko` and `JournalClass.Begin` still exist, since this screen keeps using them.

The same renames are needed elsewhere. N310 needs them, along with its detail-input-style, zoom-type and master-type names. N210 needs them too, for journal-number mode, bracket kind and debit/credit mode. N150 needs them for lock type and section mode, and there are probably more screens after those. I will let the compiler show the remaining references instead of guessing at them.

A test should check both directions of the journal-class mapping. Each closing class should select its own command item, and picking that item should set the matching class, so Close1 never ends up on Closing2. It should check that the section zoom target appears only when sections are managed and the app is not "Jiman". It should also check that an existing sub-account of the plain sub-account type opens as `MasterType.Hojo`, and that any other type opens as `MasterType.Ko`, for both the debit and the credit side.